The Gaussian blur code writes its horizontal and vertical passes as two nearly identical nested loops, each dividing by the kernel sum at every pixel. This duplication makes the blur harder to read and maintain, since any fix must be made twice. The output should stay the same while the convolution logic exists only once.

Today the blur builds a kernel and accumulates its weights into sum. It then convolves grey horizontally into across and convolves across vertically into down, dividing each result by sum. The two passes differ only in the array they read and write and in the offset they hand to At: x + k in the first, y + k in the second. I want one private helper that runs a single pass along a direction (dx, dy), sampling At(values, x + k*dx, y + k*dy). Then the blur is two calls: (1, 0) followed by (0, 1). Because that helper no longer knows about sum, I normalise the kernel in place once, before either pass. That also replaces a division per pixel per pass with a single division per kernel entry.

Normalising first is not bit-identical to dividing at the end, because floating-point rounding differs slightly. A test should therefore compare against the old output within a small tolerance, not exactly. It should also check that a constant image stays constant, since the border repeat in At should keep edges stable. The kernel array is local to this method, so changing it in place is probably fine, but I should confirm it is never cached or shared.